In the analog output channel controls, typing a value into the voltage or digits box and pressing Enter does not reliably send the value to the device. Today Enter asks the control to validate, but while the focus stays in the box this apparently does nothing, so the value only goes out once the user leaves the field. Enter should check the box at once and, if the value passes, output it immediately with the focus staying in the box. A value outside the range should still bring up the range warning and write nothing. This matters for quick manual output changes from the keyboard.

Both channel controls hook Enter in their KeyPress handlers. AoutKanal calls Validate() when the key character is a carriage return, and AoutKanal2 does the same when its keyEnter flag is set. Validate() belongs to the container and works on whichever child it tracks as waiting for validation. When the user has not left the box, that is probably not the box being typed in, so the Validating handler of TbxVoltage, tbxDigits, DigitsTextBox or ValueTextBox may never run. Even in AoutKanal, a passing check does not by itself apply the value: the output is written by handle_ValueChanged, which the Enter path does not call today.

My fix is to have Enter call the focused box's own Validating handler directly with a fresh CancelEventArgs, picking the handler by comparing sender with the digits box. In AoutKanal I then call handle_ValueChanged only when Cancel is still false. That is the same sequence as leaving the box, but the focus does not move. In AoutKanal2 the Validating handlers probably apply the value themselves, so calling them is enough there, but I still need to confirm that. I prefer this over moving focus away and back, or calling ValidateChildren. Both of those would make Enter depend on focus bookkeeping, and ValidateChildren would also re-check boxes the user did not touch.

The edge case is a value outside the range. The Validating handler presumably shows a range dialog and sets Cancel. Nothing must be written in that case, and the box should keep the rejected text for the user to fix. Using Cancel as the gate covers this. The digits box goes through the same path, so it is rejected and applied the same way.

The test helper Eingeben has to change as well. Today it looks up a control named ValueTextBox inside a form and fires only OnKeyDown. That is enough for the calibration dialog, but not for the channel controls, which act in KeyPress, and AoutKanal2 sets its key flags in an earlier handler. The helper should take the control directly and send the whole keystroke a real user produces: OnPreviewKeyDown and OnKeyDown with Keys.Enter, then OnKeyPress with ChrW(13). The calibration tests then pass w.ValueTextBox explicitly. Sending the extra events to that box should be harmless, but I will watch that those tests still step as before.

The tests need to pin down the immediate output. On the first rack, after the existing check that leaves -5.0 V in TbxVoltage, typing 3.3 and pressing Enter should put 43581 into the channel's D5 slot at once. Typing 12 and pressing Enter should raise the range dialog, which Rack.Dialoge accepts through its AcceptButton, and the slot should still read 43581. On the second rack, after Digits = 40000, typing -1.5 into AoutKanal1.ValueTextBox and pressing Enter should write 8192. That shows AoutKanal2 now applies the value on Enter too.

These checks do not touch focus or leave the field, so they test exactly what the user does: type, press Enter, and see the output change or the warning appear.